The data service's Select, GetSpecifyTableSchemaInfo and CreateDBParameters methods take their result argument by ref. Yet every caller only receives a fresh table or parameter array through it and never passes one in. The signatures should say what actually happens, so callers stop passing dummy values and the compiler enforces that a result is produced.

In this service, the milestone query passes dataTable by ref into DataSvc.Select. It then sets m_brand_id as the primary key only when the return value is above zero. Otherwise the table goes back as is and may be null. The schema routine calls GetSpecifyTableSchemaInfo by ref for T_Brand_Milestone and T_Brand_MilestoneDetail, each behind a Tables.Contains check, and reuses one local for both. None of these calls relies on what dataTable held before the call. The value only flows out, so ref misstates the contract. The fitting change is to make these parameters out on the data service and switch every call site together, because out and ref calls do not bind to each other.

The same local being reused across the two schema calls is fine with out, since each call assigns it fresh. I still need to check that the service implementation assigns the out parameter on every path, including failures. The null check after GetSpecifyTableSchemaInfo depends on that. It would be better for the service to set null explicitly than to leave a value behind. The other services and the DBManager need the same switch for CreateDBParameters. A test should pin down that the primary key is set only when rows come back, and that a failed select yields null.